Some names in the grid and placement helpers mislead readers. In Fits, the parameter called c is the row index and the one called r is the column. Both overlap checks keep their hit count in a variable named c, which looks like a column. The sample point in Occupied is named as if it were far away when it is the cell's centre. The affordability result is held in a variable called short_. I want names that say what each value is, with placement, occupancy and affordability behaving exactly as now, so the next change to this grid logic doesn't start from a misread.

Fits takes the taken grid, a corner, and a footprint of fv by fu. It checks the corner plus fv against GetLength(0) and the corner plus fu against GetLength(1), then scans taken[first + a, second + b]. The first coordinate indexes dimension 0 and moves with fv. The second indexes dimension 1 and moves with fu, which the summary calls columns. So the first parameter is really a row and the second a column, yet they are named c and r. Anyone reading a call site would think the arguments are swapped.

I'll rename only, without changing the indexing. Reordering the parameters so that c comes first would look like a fix, but it would change which axis every caller's arguments reach and could break placement without any warning. Renaming keeps the parameter positions the same, so positional callers need no edit. Only a caller using named arguments would notice, and it is probably worth a quick search to confirm there are none. The bounds checks, the loop limits and the grid access keep their exact form with the new names r and c.

The overlap code has the same kind of problem. Occupied stores shape.At(u, v), with y set to the surface height, in a variable named far, but that point is the centre of the query box, so center fits. The return value of Physics.OverlapBoxNonAlloc is a hit count, and naming it c next to grid code where c means column invites mistakes, so count is better there and in the footprint check that follows. In the placement method, the string from Trim.CanAfford is the reason the player can't pay and becomes Run's stop note, so it should be called reason instead of short_. Related files get similar renames, such as cells for the tuple field that was row in Trim's piece lists. I'll keep this file consistent with those.

Nothing here should change behaviour, so the useful test is a regression one. Fits should give the same answers for a non-square grid, at the exact edge where r + fv equals GetLength(0), one past it, and for a footprint touching a taken cell. Occupied and the footprint check should still find Piece colliders as before. A player who cannot afford a tile should still get the same stop note.